When a login or reset link carries a token that matches no user, the page carries on as if it were valid, with empty email and username in session and later steps working on nothing. It should tell the user plainly that the token is invalid or expired and stop.

Right now both token lookups fill their values only when the DataTable returns a row. In the first one, an empty result leaves email and username unset, and the code goes on to store them in Session["email"] and the rest. In the second, the user object holding HasSecurityAnswer and HasSalt is never built, yet the code still moves on to the availability check with EmployeeAvailabilityClass. So a bad or stale token leads to blank session state or failures further down, and the user gets no explanation.

I'll add an else branch to each lookup. It registers a toastr.error startup script saying "Invalid or expired token." and returns at once, matching how this page probably shows errors already. Returning early matters more than the message, because nothing after the lookup should run without a user. A test should feed in an unknown token and check three things: the session keys stay unset, the availability logic is never reached, and the error script is registered.